The hourglass cursor handling in the IDE host commands (HourglassOn, HourglassOff, HourglassOffFinal and the DoEvents helper) writes `Windows.Forms.Cursor` and `Windows.Forms.Application` without the `System` prefix. It only builds where the project imports `System` at project level. The code should build under any project settings, such as when the add-in's sources are compiled for tests. The cursor behaviour must stay exactly as it is.

The hourglass routines keep a nesting count in mintHGCallLevel. HourglassOn saves the current pointer into mMousePointer only when the count is at or below zero, and sets the wait cursor. HourglassOff restores the saved pointer once the count drops to zero or below. HourglassOffFinal forces the count to zero and restores it. myDoevents saves the cursor around Application.DoEvents and puts it back afterwards. Some of these statements already spell out `System.Windows.Forms.Cursor`, but several write `Windows.Forms.Cursor.Current` or `Windows.Forms.Application.DoEvents`. Those partial names resolve only because `System` is probably a project-wide import. In a project without that import, or one where another `Windows` root namespace is visible, `Windows.Forms` does not bind and the file fails to compile. That matters if these sources are now built alongside the new test code.

I could add an `Imports System` at the top of the file. But the neighbouring lines already use the full `System.Windows.Forms` form, so qualifying the few stray references the same way is the smallest change and keeps the file consistent. I'm not using `Global.` because nothing else here does. The logic stays untouched: the same comparisons on mintHGCallLevel, the same save and restore order. Other places in the file, and perhaps in other modules, may use the same partial `Windows.` prefix, so I still need to search the project for them. Success is mainly that the project and the test build compile. A behavioural test would need a WinForms context. At most it would check that nested HourglassOn and HourglassOff calls bring back the original cursor only after the last Off.